When the "your own file" button has remembered a path that uses forward slashes, the next open of the file dialog goes wrong. Likewise, picking a logo keeps the whole path instead of just the file name. Both should split paths on "\" or "/" so the dialog reopens in the last chosen folder with that file preselected.

Today the import dialog takes the remembered path from WG(38), trims it, and splits it with LastIndexOf("\"). The part before the last backslash becomes InitialDirectory and the part after it becomes FileName. A path written with forward slashes has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The folder is never restored. Switching to LastIndexOfAny over both separators keeps the same split and handles either style. A mixed path splits at whichever separator comes last. The empty case still goes to Application.StartupPath. A path with no separator at all probably still fails, as it did before.

The frmLogo loop that finds the file name has the same flaw, so it should also accept "/". Tests should pin down two things. First, choosing a file and reopening restores the folder without its trailing slash and preselects the file. Second, a logo added through the dialog shows up only as its uppercased name.